When a neuro entity is added and another is removed in the same tick, the total count stays the same, so the new entity never gets its neuro multiplier set. Every tracked entity should end each update with the multiplier matching the current count, even when the count does not change.

Today the update reads `_entities.Count` and compares it with `NeuroEntityCount`. Only when they differ does it store the new count, loop over `_entities` calling `SetNeuroMultiplier`, and then update the status. The comment assumes an add plus a remove that leave the count unchanged can leave the multipliers alone. That holds for entities already tracked. A newly added entity, though, never receives `SetNeuroMultiplier`, so it keeps whatever default it started with.

I will move the multiplier loop ahead of the count check so it runs on every update, passing the local `count`. The status update stays gated on a change, because its value is correct whenever the count is unchanged, and I will narrow the comment to match. Calling `SetNeuroMultiplier` again with the same value on existing entities should be harmless, but I still need to check that it is idempotent and has no side effects. A test should swap one entity for another within a single tick and assert that the newcomer's multiplier equals the count.